The loop that builds an entry in AssemblyInfoList for each loaded process module is hard to read. Its local names are confusing (filefileName, filedateTime, filemoduleVersion, info_prog), one variable is a pointless copy of another, and a string is converted to a string again. Tidy this block so the names say what they hold, while the data shown to users stays exactly the same.

For each module, the loop builds a version string by joining FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart with dots. It then calls ToString() on that string, which does nothing, and copies the result into filemoduleVersion, which adds nothing either. The last-write time is formatted with "G" into filedateTime, a name that differs from fileDateTime only by letter case and is easy to mix up. The lowercased path goes into filefileName, which holds a path, not a file name. I will drop the redundant ToString() and the copy, and pass fileVersion straight to AssemblyInfo. I will rename the other locals to fileDateText, lowerCaseFilePath and programInfo.

This is a purely local cleanup. The constructor arguments keep the same values and the same order, so AssemblyInfo and the list contents should not change. The comment about "G" depending on the current culture still applies and stays as it is. The catch block is left alone. A test could check that an entry built for a known module still has the dotted four-part version, the lowercased name and path, and the "G"-formatted date under a fixed culture.